When the machine's regional settings use a comma as the decimal separator (German, for example), loading a TMX map reads fractional numbers wrongly or fails outright. This affects polygon point coordinates and float properties such as animation times and delays. Maps should load the same way whatever the locale.

The map loader splits each polygon point on a comma and passes both halves to float.Parse with no culture argument, so the current culture decides how they are read. In a culture whose decimal separator is a comma, a value such as "17.5" is probably misread or rejected. TMX files always write a dot, so the invariant culture is the right one for parsing. The same problem exists in the move-curve parsing for time and delay, and in the TMX float property helper, which calls TryParse without a culture. I change all of them rather than setting the thread culture globally, because changing global state could affect unrelated code in the game. While I'm in the loader, I put the FileStream in a using block so it gets closed even if Deserialize throws.

The test should set CurrentCulture to de-DE, load the fixture map, and check two things. A float property like "time" should read as 1.5, and a fractional polygon vertex should come out as 0.265625 on both axes once divided by PPU.